Conflict resolution between cross-link matches at a retention time picks the wrong results. When two peptide pairs fall in the same charge and m/z bin, the best-scoring pair key should be accepted and the others left rejected. Today the opposite happens: the competing pairs get accepted and the winner does not. Also, when two accepted matches of equal support in different bins overlap, and one holds the other's fragments plus more, the weaker one should be rejected, but it stays accepted. Both faults let wrong cross-link identifications through, so the results need correcting and a test that pins this behaviour down.

In ResolveConflicts the bin handling finds a winning key from ModifiedPeptidePairKey and then walks the results in that bin. In the branch that accepts, it sets decisions[rr] to true when the pair key is not equal to the winning key. That is inverted. Every pair except the winner gets accepted, and the winner keeps whatever flag it came in with. If everything came in rejected, the winner stays rejected and the losers turn accepted. The fix is to accept only the results whose key equals the winning key and leave the rest alone. Results in the bin that lost stay as they were, so a loser that came in rejected stays rejected.

The second fault is in the pairwise comparison of accepted matches, the accepted[i] against accepted[j] loop. There a value q decides which side loses. When q is above 1, accepted[j] is rejected. When q is below -1, the code sets accepted[j] to true. That does nothing useful, since accepted[j] is already in the accepted list, and it never rejects accepted[i]. The comparison is meant to be symmetric, so the negative side should reject accepted[i]. I don't want to change the thresholds or how q is computed. The method also has the xb branch and other paths that still need a look, but this fix should only touch the two wrong assignments.

I'm not going to rewrite the bin logic to hand back a fresh accept set. The decisions dictionary is shared and concurrent, and other steps probably rely on it being updated in place. Correcting the two assignments keeps the contract the same.

For the test I build two cross-link matches from a small protein. They share the alpha peptide and have different beta peptides, both at charge 3 and the same BestFragmentRT of 10.5. I pass a bin map with both under 10.5. The first case starts everyone rejected and gives the winner score 10 and the loser 5. It asserts the winner ends up accepted even though it came in rejected, and the loser stays rejected. The second case starts both accepted with equal score and different charges, so they land in different bins. I fill RTFragmentMap at 10.5: one gets ten keyed fragments, the other the same ten plus three more. The match with fewer fragments of its own must be rejected, and the larger one must stay accepted. Which of the two comes first in the list decides whether the q above 1 or the q below -1 branch fires. The test is meant to exercise the negative one, the branch that was broken. The list order in the test has to match that.

The test-side KeyedFragment helper only overrides FeatureKey right now. The comparison probably reads fragment masses as well, so I'll override MonoIsotopicMass to return the key. That keeps distinct fragments distinct and equal ones equal under either view. The test needs the concurrent collections namespace and the utility namespace where CSMCLAMRegression lives.